Two audio bugs need fixing. A paused sequence still starts its next clip when an interval elapses, so pausing a sequence does not hold it. Setting a group's volume immediately while a fade is running gets overridden, because the fade keeps moving the volume back toward its old target. Pause should hold a sequence until it resumes, and an immediate volume set should stick.

The sequence enumerator's MoveNext clears Current and then works through intervals and clips with no regard for the stream's pause state. A paused sequence therefore keeps counting down intervals and assigns the next clip to the source. My fix is for MoveNext to return true early while stream.IsPaused(). That keeps the enumerator alive without advancing index or starting a clip, and the sequence picks up where it stopped on resume. I prefer this to stopping and restarting the coroutine, which would lose its place. The test pauses a sequence with a 0.3 interval and steps well past that interval. It checks that the source clip stays null, then unpauses and checks that the source is playing.

On the volume side, the immediate SetVolume writes the value but leaves fadeVolumeAction running, and that fade then pushes the volume back toward its target. SetVolume should stop that coroutine through CoroutineHandler.Stop and null the handle before applying the new value. The test starts a fade to 1 over 1 second, sets 0.3 immediately part-way through, steps further, and asserts that Volume stays at 0.3.